Clicking the "export failed rows to Excel" button a second time crashes the page. The first export clears the saved data from session, so a repeat click, or the later column-mapping step, runs into missing data. The page should just do nothing in that case, not throw.

BtExcelClick reads Session["paper"] as a DataSet, removes it from session, and passes ds.Tables[0] to LsC.DtToExcel. After one export the key is gone, so a second click casts null and dereferences it. There is a comment explaining exactly that. The later handler, the one that builds ecxelcolumn and textcolum and then loops comparing the dropdown selections, also reads ds2 from Session["paper"]. It probably fails the same way once the session entry is gone, whether cleared by an export or expired. The fix is a null check that returns early in both places, before anything touches the DataSet. I'm choosing that over keeping the DataSet in session after export, because the removal is deliberate. Returning quietly keeps the current flow.

The admin page has the same pattern, a DataSet named th read from Session["paper"], and needs the same guard in both of its handlers. A test should click export twice and check that no exception occurs. It should also run the mapping handler with no Session["paper"] set.